The weighbridge UI tests are flaky. At login a list download sometimes fails with "(401) Unauthorized", which leaves prices, vendor sublocations or suburbs empty, so later steps fail. The session's automatic ticket upload can also keep running after a test ends and interfere with the next one. In the booking-list dialog, the test picks whatever booking happens to be in the list. The tests should run reliably and always use the intended booking.

Setup logs in, waits for the downloads, and then goes straight to the UI. When one of the login downloads gets a 401, the session ends up with an empty WasteTypesWithPrice, Suburbs without entries, or SubLocations that are missing the 400.001 location with MSW. The tests depend on that data. Rather than chase the 401, which still needs its own look, I check those three conditions after WaitForDownloads and call LoadPrices, LoadVendors(true) or LoadSuburbs(true) when one fails. The vendor check looks for the specific sublocation the tests use, not just a count, and guards against a null WasteTypes. Dispose tears down the device and the forms while the upload timer may still be armed. The timer re-arms itself after a pass that had tickets. So I set AutoUploadModifiedTickets to false, sleep 1.5 s so any tick already scheduled can fire, and then WaitFor until UploadInProgress is false.

The booking dialog answer currently accepts any non-empty lstBookings and just clicks OK, so the result depends on what the server returns and in what order. I find the item whose text is "5001.1", keep polling until it shows up, and select it before pressing btnOk. The test should then prove that this booking is the one loaded.